Several tests shape their fights by editing the shared starting archetype's health before boot. The arena match test sets it to 20 so the rival's heroes are weak. This hides how the real content plays and couples unrelated tests to one tweak. The arena match should be fought and reported with the heroes as they come.

Today AnArenaMatchIsFoughtAndReported passes a first callback to OpenArena that sets the HealthData baseValueOffset on ArchetypeManager.Instance.initialArchetype to 20, before the rival's heroes are made from it. The battle-from-start tests use the same trick, setting hero health through Enter. The lost dungeon there now loses to the ogre's den, whose ogre hits for 40, instead of a weakened hero. That leaves the arena test as the one that still edits the archetype. I want every fight driven by real content rather than by a mutated prefab.

So I pass null for that callback and keep the GiveHero setup for the second hero. The comment should stop saying the rival's heroes have 20 health. What the test pins down stays the same: the team of two, the crescendo, the pit_win or pit_lose result with the points kept (10 for a win over an easy rival, 0 for a loss) and the streak on the results screen. I still need to check that the match ends within the test's waits at the default health.